When several of these enemies are in a scene, they share combat state. One enemy entering attack range, attacking, or being knocked back changes how the others behave. Each enemy should track its own range, attack, knockback and movement state independently, so enemies act correctly when there are several of them.

Right now OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove are declared static on E011ABV2Script. Every instance therefore reads and writes the same value. The class comment even says each Start resets them, so a newly spawned enemy clobbers the state of any enemy already fighting. Knocking one enemy back freezes or releases all of them. The fix is to make those five fields instance fields, keeping their initial values. faceLeft and enemyDefeated stay static for now, and I'll update the summary comment to say that.

Making them instance fields breaks any access through the class name, such as E011ABV2Script.Attack. That could be in this file or in other scripts, like player weapon or hit scripts that set knockback. Each of those has to be found and given a reference to the specific enemy component, probably from the collider they hit. A test should spawn two enemies, knock back or trigger range on one, and check that the other's CanMove and OnRange are unchanged.